Tracing a call whose arguments include objects that refer back to themselves, such as a Type, never finishes, because the object describer keeps following members. The trace viewer also misreads what the logger writes. Parameter names and "out" markers come out shifted. Null, class, string and plain value arguments are no longer recognised because the viewer still expects an older token format. Stack frame fields are cut wrongly. Trace UIDs recorded while logging a description appear to be lost. Object logging should always terminate, and the viewer should decode exactly what the logger produces.

strStringifyObject describes an object by its type, hash, ToString, and then every public field and property. Each member value goes through PushValue. For a class, PushValue calls strStringifyObject again, and for collections it stringifies each element. Nothing bounds this. A Type's UnderlyingSystemType is the Type itself, so any graph that leads back to its owner recurses without end. I want to add a depth counter to both functions. strStringifyObject takes iLevel with an iMaxLevel of 2 and returns after ToString once iLevel reaches the limit. Field and property values go down with iLevel + 1. A cycle-detection set would keep deeper output, but it would not stop wide, acyclic but huge graphs. A plain depth cap is simpler and predictable.

The level has to be counted carefully. Nested struct fields inside PushValue pass iLevel through unchanged, because value types already stop after ToString in strStringifyObject. Collection elements and class values hand iLevel to strStringifyObject without adding one, because the increment has already happened where the field or property was read. Collections reached that way therefore still count toward the cap. Both new parameters default to 0 and 2, so other callers keep compiling and start at the top level. I still need to check that no other caller depends on deeper output.

On the reading side, strPopBracketedLengthAndBracketedString takes iLen characters straight after the length and then skips one more. That fits "[3]abc]x", but le writes each frame field as "[3][abc]", so every value comes back shifted by the opening bracket. I want it to use strPopBracketedGivenLength, which reads a bracketed string of a known length. At the [Value] branch I pass it the popped length text rather than an int, so I need to confirm it accepts that, probably through an overload.

The parameter record from LogMethod is "[guid][pos][name][type][in][out][optional]". The parser pops a name-length field that is not there. Every following field lands one slot off, and the type slot ends up driving the "out" marker. I want to drop the name-length pop, read the out flag into its own variable, and use it for both the trace line and the link text.

The description parser still looks for "[Object]", "[Object][null][]", "[string]" and "[System.Int32]". PushValue now writes "[NULL]", "[len][object]" for classes, "[String][len][text]" and "[Value][len][text]". The object branch should therefore match "[NULL]" or a digit right after the opening bracket. The null case skips six characters, and the old object-type-length parsing goes away because that token no longer exists. The string prefix becomes "[String]". The value branch pops "Value", then the length, then the bracketed text. The digit check reads strDescription[1], so a description shorter than two characters would throw. I should make sure an empty description cannot reach that point.

In LogDescription the code builds its row on dtEmptyTraceUIDs(), which probably returns a fresh table each call. Rows added there are then thrown away. It should use the shared dtTraceUIDs instead. I want to confirm that property is initialised before this runs.

Tests should pin down several things. Logging a Type, or an object whose property returns itself, has to finish and stop after two levels. Parsing "[3][abc]x" must give "abc" and leave "x". A parameter record with the out flag true must render the " out " prefix with the correct name. "[NULL]", "[5][hello]", "[String]…" and "[Value][2][42]" descriptions must each decode to the expected output. A description logged twice must leave its UID rows in the shared table.